Every call to WriteDebugLineToFile has to pass a file number, even when the caller has no debug file open and just wants a line written. Callers should be able to leave the file number out and let the routine fall back to its default handling.

Today WriteDebugLineToFile takes DebugLine and then a required ByVal FileNum. Every parameter after FileNum (FileName, PathType, WriteToLogFile, DoNotWriteTime) is already Optional. The routine's own note says it expects calls from subs that have no open debug file, and in that case it opens one and closes it at the end. So a required FileNum is awkward for those callers. I plan to make FileNum Optional with a default of 0. That keeps it in its current position, so existing positional calls still bind the same way. Because everything after it is already optional, this is legal in VB.

I still need to check how the body treats FileNum = 0. Probably it counts as "no open file" and sets CloseFileAtEnd, but I have to confirm that before relying on the default. The same pattern is being applied to other helpers such as DeleteTag and NullFieldInString. A test should pin that a call passing only DebugLine writes the line and leaves no file handle open afterwards.